The battle type enum still lists PVE_CHAPTER and PVE_PLAYER, and the return-panel enum still lists AdventurePane. The game code apparently no longer uses these modes or that panel. They should be dropped so the enums describe only what actually exists and no one relies on dead values.

BatType currently has nine members, including PVE_CHAPTER and PVE_PLAYER. BackToUIPanel has five, including AdventurePane. The file's header says it holds enums and constants the game code uses and no other file defines. These three values seem to be leftovers with nothing behind them, so I want to remove them rather than keep them around. I still need to search the project for any switch, comparison or serialized reference to them, because removing a member breaks every use site.

Removing a member shifts the integer values of everything after it. In BatType, PVP_GOLD moves from index 4 to 2, and PVP_ELIMINATION, PVP_LEVEL, SIMULATOR and GUIDE shift down by two as well. In BackToUIPanel, ArenaPane moves from 4 to 3. If any of these are stored as ints, in saves, network messages or config tables, those need checking. A test should confirm that each remaining name still maps to the value its consumers expect.